When the send workflow for agent FRX messages to CCS-UK goes through a master consignment and one of its house records fails to send, the master record is still deleted at the end. The house is kept, because it was logged as "not sent", but its master is removed regardless. That leaves an orphaned house in agent inventory and loses the master that is still needed to resend. The master should be deleted only when every one of its house records was actually sent and deleted. If any house was kept back, the master must be kept too.

Today the workflow walks through the subordinate house records using m_SubordinateRecordIndex and m_SubordinateRecordIds. Each house ends in either the MessageSentOkForHouse branch or the MessageNotSentForHouse branch. The not-sent branch only runs LogMessageNotSentForHouseRecord, so nothing records that a house was skipped. Later, SetMasterRecordAsLastRecordToDelete assigns this.Entity to FinalRecordToDelete without any check, so the master is queued for deletion even when some of its houses were not deleted. That is the cause of the orphaned houses.

I'll add a bool field, m_HouseNotDeleted, and a small CodeActivity, MarkHouseNotDeleted. Its handler sets the flag. I'll append it to MessageNotSentForHouse after the log activity, so any failed house latches the flag for the rest of the run. SetMasterRecordAsLastRecordToDelete then sets FinalRecordToDelete only when the flag is still false. I prefer this to recounting the houses at the end. It piggybacks on the branch that already decides sent versus not sent, so the two can't drift apart. I also considered adding a rule condition around the step that sets the master for deletion. A plain field check inside the existing handler is far less designer wiring.

On edge cases: the flag is an instance field. It starts false for each workflow instance and is never reset mid-loop, which is the right thing for a latch. CheckForMasterWithoutHousesAndMarkForDeletion and SetSuperiorRecordToDeleteIfOrphaned cover other paths, and I should check that they don't assign FinalRecordToDelete in a way that bypasses the flag. Whatever consumes FinalRecordToDelete probably copes with it being left unset, but that needs a look. Tests should cover three cases. With all houses sent, the master is deleted. With one house failing in the middle, the master is kept, and houses sent after the failure are still deleted. With every house failing, the master is kept.